Removing an event handler from these toolbox wrappers lowers the shared subscription count even when the handler was never subscribed. One stray or repeated "-=" can then push the count out of step with the real subscriptions. The COM sink may disconnect while other handlers still rely on it, or the count may go below zero so that later subscriptions never reconnect. Removing a handler that is not attached should leave the connection state and count exactly as they were. Only a removal that actually takes a handler out should count against the shared connection.

Today every event's remove accessor does two things. It runs Delegate.Remove on its private delegate field, such as pAddingCommandHandler or pSetHelpHandler, and then calls Unadvise with the cookie and ref-count for that event's interface. Several events share one interface. Four events, including OnAddingCommand and OnStartingWorkflow, share IWorkflowBarEvents. The help, tooltip, message-string and modal events share ICmnVisualUIHelperCallback, and several resource events share IResourceProvider. Unadvise disconnects only when the count is exactly 1 on entry, then decrements on every call. Nothing ties the decrement to whether the remove did anything, so the count is only correct if callers pair every add with exactly one remove.

That assumption breaks easily. Removing a handler that was never added, or removing one twice, still decrements. With two events sharing IWorkflowBarEvents, one bogus remove takes the count from 2 to 1, and the next legitimate remove disconnects the sink while the other event still has a subscriber. A bogus remove at count 0 takes it to -1. Advise probably then treats the count as non-zero and only increments instead of reconnecting, so later subscriptions go dead. That needs a check in Advise.

The fix I want is to call Unadvise only when the delegate actually changed. Delegate.Remove returns the same instance when value isn't in the invocation list, so I can capture the field before the removal and compare afterward with reference inequality. That is cheap and exact, and it needs no extra bookkeeping per event. I considered tracking per-event counts or checking the invocation list for value before removing. The before-and-after comparison does the same job and reads the same in every accessor, which matters because there are many near-identical accessors across several toolbox files. Some of the other files use the "-=" operator rather than Delegate.Remove, but the same comparison works there too.

As a second guard, Unadvise should decrement only when the count is above 0. That way nothing can drive it negative, even through a path I haven't adjusted. The disconnect condition still fires only at exactly 1 and still zeroes the cookie, and the 1-to-0 decrement still happens on that call. The comment above the decrement has to describe the new condition. The XML docs on the ref-count fields and the "removal always calls Unadvise" comments in the sibling files also need to change to say that only a real removal lowers the count.

Edge cases. Removing null through Delegate.Remove returns the original, so it won't unadvise, which is right. If the same handler was added twice, each remove takes out one occurrence and changes the field, so each one unadvises and matches the two Advise calls. Removing the last handler leaves the field null, which differs from the prior non-null value, so it unadvises as it should. Concurrent add and remove aren't made any safer by this, and that stays as it is.

Tests should cover each case against a shared interface. Subscribing two events and then removing an unrelated handler from one should leave the count at 2 and the cookie connected. After that, removing both real handlers should disconnect only on the second removal. A remove on a fresh instance should leave the count at 0, and a following add should connect the sink.